When a stage ends or the player dies, asteroids keep spawning even after the stop logic runs. The asteroid rain should actually halt at that point, so the cleanup and the next stage start without stray meteors arriving.

Right now the asteroid rain is launched with StartCoroutine(addAsteroids()), which passes an IEnumerator. The stop path calls StopCoroutine("addAsteroids"), and the comment next to it already notes the problem. The string overload only stops coroutines that were started by name, so this call probably never reaches the running routine. The loop keeps going while WaitAndClear runs.

I see two fixes. One is to keep a Coroutine handle and stop that handle. The other is to start the coroutine by name so it matches the existing stop call. I'll start it by name with StartCoroutine("addAsteroids"). That is the smallest change, and other places may already stop it by that name. I still need to check that addAsteroids takes no parameters, because the name form can pass at most one argument. Once this is in, the warning comment is wrong, so I'll remove it. A test should force asteroids on, start a stage, trigger the stop path, and check that no new asteroids spawn after WaitAndClear begins.